Downloaded tag records from the BPR 3001 and RS601 readers come out with wrong or unparseable dates whenever the application's date format setting differs from the date order those readers actually write. The dates should be read in each reader's own order, whatever the user's format setting is.

Today every downloaded line goes to tTagClass.DoParseDownloadRecord with AppSettings.DateFormat, so the parser assumes the user's chosen date order for all readers. That holds only where the download itself sets the reader to the application's format. The BPR 3001 writes dates year first. The RS601 download probably sends "Z10" before "GV", which switches that reader to DD/MM/YY. For these two readers the user's setting has nothing to do with the text coming in, so a DMY or MDY setting garbles the BPR 3001 dates, and an MDY setting swaps day and month for the RS601.

I'll pick the format from CurrentReader right at the call. BPR3001 gets tAppSettings.tDateFormat.ISO, RS601 gets DMY, and every other reader keeps AppSettings.DateFormat. I'd rather not change the user's setting or add a per-reader setting. The order is fixed by the reader or by the download's own commands, and a comment says why. I still need to check that the HPR, HPR Lite and GPR Plus downloads really do set their readers to the app's format. The tests should run the BPR 3001 and RS601 jobs against the simulated readers with a setting that conflicts with each reader's order. They should then assert that the stored dates are correct.